Several local names in the G3_3_GC game controller say the wrong thing, which makes the code harder to read and easy to misread. In the branch for red balls, the red sprite is held in a variable called "blue". The lists of line speeds and the move-completion parameter table are both called "temp". The move-complete callback's parameter is named as if it were the ball itself, but it is the table that holds the ball and its line number. The names should describe what they hold. Gameplay must stay exactly the same.

When a line is set up, the controller builds a small list of float travel times and picks and removes entries from it through Define.G3_3Define.GetRandomPickAndRemoveFloat for each Line. Level 1 uses two values and level 2 uses three. That list is called temp. When a ball is spawned with Line.ColorType.isRed, the code loads "G3_3/circle_red1" into a Sprite called blue, names the object Red, and assigns the sprite. RunObject then builds a Hashtable, also called temp, with the keys "lineNumber" (a string) and "target", and passes it to iTween2.MoveTo as "oncompleteparams". CallBackMoveAction receives that table through a parameter called _target, casts it, reads the ball and the line number, and passes them to gamePanel.CheckSuccessOrFail.

None of this is broken. The problem is that the names say the wrong thing. "blue" holding the red sprite looks like a copy-paste slip, and a reader could suspect the wrong sprite is used, even though the path is correct. "_target" in the callback collides with "target", the hashtable key it is about to read, and with RunObject's own _target parameter, which really is the GameObject. "temp" gives no hint that one list holds speeds and the other table holds completion parameters. The fix I want is to rename these to speeds, red, completeParams and _params.

I'm keeping this to renames only. The code does invite bigger changes: the two level branches repeat the same pick-and-add pattern and could share a loop or helper, and the line number is sent as a string only to be parsed back with int.Parse. Either change would alter structure or the callback contract, and the comment in RunObject says both sides must agree on the key names. Mixing that into a naming cleanup would make the behaviour-neutral part harder to review, so it can wait for a separate change.

The risky part is anything reached by name at runtime. CallBackMoveAction is probably invoked through a message sent by its string name via "oncomplete" and "oncompletetarget", so the method name must not change. The parameter name does not take part in that dispatch. The string keys "lineNumber" and "target", and the iTween2.Hash keys such as "oncompleteparams", stay exactly as they are, because only the C# variable names change. The two completeParams variables live in different methods, so reusing the name is not a conflict, and the new names must not shadow any field. Line, line, Red and the other members I'm not touching keep their names. I should still check that no field called speeds or red exists on the class. Since every renamed identifier is a local or a parameter, nothing outside these methods can refer to it.

Nothing else needs to change. No other file should be affected, because local and parameter names are not visible outside their methods. I'd still search the project for other callers of CallBackMoveAction that might pass arguments by name, which is unlikely in Unity message code but cheap to rule out.

A test, or a quick play-through, should confirm the behaviour is unchanged. Level 1 should create two lines whose speeds are a permutation of 1.3 and 1. Level 2 should create three lines drawn from 1.3, 1 and 1.3. Other levels should create none. A red ball should get the circle_red1 sprite and the name Red. When a ball arrives, CallBackMoveAction should still receive the table, parse the line number correctly, judge success or failure against the right line, and destroy the ball in both cases.